The profile cannot answer the questions the episode and level screens need: how many stars the player has earned over a range of episodes, whether a given level can be played yet, and whether every level is already open. These answers should come from one place.

The profile already tracks completed levels, through LevelDone and GetDoneLevels, but it has no notion of "open" or of a star total. So each screen would have to work out the unlock rule and count stars itself, and the copies could drift apart. I want the rule to live once on the profile. A level is open if the all-levels purchase is set (OptionsManager.Instance.mLevelsOpened), if it is the first level of its episode, or if the level before it is done. Checking _level == 0 first means LevelDone is never called with -1. Episode gating is probably meant to use stars, so the star total sums Core.GetStarsCount over the done levels of episodes _from up to, but not including, _to. That lets a caller total the episodes before the current one.

The check for every level open takes counts from the caller and assumes each episode has the same number of levels. Callers still need a look to make sure that holds. Tests should pin down four things. The _to bound is exclusive. A purchase opens every level. Level 0 is always open. A single level whose previous level is not done makes the whole-game check false.